In GodBase, SetBoonUsed and SetBoonAvailable name their locals num and value. These names say nothing: one is the index of the matching boon in boons, the other is a working copy of a BoonInfo struct. That makes the copy-modify-store-back logic harder to follow than it should be. The same naming cleanup is going on across the codebase. These two methods should read clearly with their behaviour left exactly as it is.

Both methods scan boons for the entry whose boonEventType equals the event's runtime type and remember its position in num. Because the loop keeps going, the last match wins. If num is not -1, they copy the BoonInfo struct into value. SetBoonUsed sets used to true when the boon isn't repeatable, and SetBoonAvailable sets it to false. Both then set cost to the stored cost plus costIncrease and write the copy back. SetBoonUsed also raises a LogBoonTakenEvent with the copy. Renaming num to boonIndex and value to boon makes each role obvious, and that is all I am doing.

I could pull the shared search into a helper or make the loop break on the first match. Breaking early would change which entry wins if types repeat. Merging the methods is a refactor, not a rename, so I leave both alone. I also keep the odd-looking cost line as it is: it reads boons[boonIndex].cost rather than boon.cost, and SetBoonAvailable raises cost too. The comment about BoonInfo being a struct stays, since the store-back still matters. Nothing outside these methods uses these locals, so nothing else has to change. A test should confirm that, for repeatable and non-repeatable boons, used, cost and the logged event come out the same before and after.